In a ten-draw gacha (friend points or orbs), only the first sphere should wait for the player's swipe. After each item is shown, a tap should send the next sphere flying so it breaks on its own. Today every following sphere goes back to the sphere-ready state. That makes the draw sequence fall apart: the items do not appear one by one in draw order, and the run never reaches the item list and then the menu. Multi-draws need to show each item in turn, then the list, then return to the menu.

Right now `itemTap` advances `cnt_current` and, while spheres remain, calls `SceneIn`. That sets `Phase.SceneIn`, activates the sphere for `array_grade[cnt_current]`, and after `SCENE_IN_TIME` calls `SphereReady`, which puts Layout_Gacha back into WAIT_SPHERE. Layout_Gacha resets its count of broken spheres to zero on WAIT_SPHERE. So re-entering that state for every sphere in a ten-draw throws away the progress it tracks. It also demands a fresh swipe per sphere, which is not the intended flow.

The fix skips the scene-in and ready steps for every sphere after the first. I pull the "activate only the current grade's sphere" loop out of `SceneIn` into a small helper so both paths use it. `SceneIn` keeps its timing and the hand-off to `SphereReady`. The next-sphere branch of `itemTap` shows the sphere, sets `Phase.Throw` and waits `THROW_TIME` before `Break`, which matches what happens after a swipe. I could instead have Layout_Gacha stop resetting on WAIT_SPHERE. But the reset is right for the first sphere, and the animator is what wrongly revisits that state, so the change belongs here. I also update the class and `itemTap` summaries to describe the tap-to-throw flow. Skip should still cover the in-flight phase, but that needs a check.

A test should drive both multi-draws from the home screen. For each, it swipes once, then repeats ten times: wait, read `label_equip`, tap. The ten labels must equal the newly added items in order. Then the ITEM_LIST root must be active, and closing it must bring back the menu. The spend should empty FP and orbs with no engine errors. The test scene also needs the gacha menu and both multi buttons built so those taps resolve.